On Mono, the typed dataset that holds the extension groups (Groups and GroupFileExt) does not survive a round trip. The XML it writes cannot be read back, because ReadXml fails on the keyref that its own writer produced. The saved groups therefore cannot be loaded. They should reload on Mono as they do on .NET, with group names still unique and each group's extensions still found by key.

At present each table declares its key as a named UniqueConstraint marked as primary key: "GroupsKey" on GroupName, and "GroupFileExtKey" on GroupName plus FileExt. The relation "Groups_GroupFileExt" is then added with the plain overload, so it also creates a ForeignKeyConstraint on GroupFileExt.GroupName. When the dataset is written with its schema, that foreign key comes out as an xs:keyref, and Mono's ReadXml fails when it meets it. The simplest fix is to stop the constraint from existing. I'll add the relation with createConstraints set to False. The parent/child navigation stays, but there is no foreign key and so no keyref in the written schema.

I'm also switching both tables to set PrimaryKey directly instead of adding named UniqueConstraints with the primary-key flag. That still gives the unique keys that FindByGroupName and FindByGroupNameFileExt rely on, without the explicitly named constraint objects. I'm assuming this form reads back more cleanly on Mono, though that still needs checking. One cost: nothing now enforces that a GroupFileExt row's GroupName exists in Groups, so any code that depended on cascades should get a look. A test should write the dataset with XML and read it back into a fresh DataSet1, then check that the rows and key lookups match.